The coin packs and the dropping menu frames take their numbers from constants named for unrelated things. The 1000-coin product grants `maxquestions` coins and the 200-coin product grants `joyxoff`. Retuning the question count or a joystick offset would silently change what a buyer receives. Each pack should grant exactly the amount its product id names, and frame jitter should no longer depend on these constants.

Today the purchase handler matches "triviavoodoo_coins_1000" and calls `purchasecoins(maxquestions)`, and matches "triviavoodoo_newcoins_200" and calls `purchasecoins(joyxoff)`. Those constants probably hold 1000 and 200 right now, but only by coincidence. The frame setup has the same problem. The title's y jitter is `Random.Range(0, maxframes)` and the grid frames' jitter is `Random.Range(0, gamestatetransitionstore)`.

I'll write the values as literals: 1000 and 200 for the coins, 32 and 75 for the jitter. With the int overload's exclusive upper bound, that gives offsets of 0–31 and 0–74. I prefer literals over new named constants here. The product id already spells out the coin amount, so reading 1000 beside "coins_1000" is the clearest check. Before committing, I need to confirm the old constants really equal these numbers. If they don't, this is a behaviour change rather than cleanup.

The same misuse of `maxframes`, `gamestatetransitionstore`, `gamestatefacebooklogin` and `plaquetimeset` shows up across other partial `maingame` files. I'll fix it everywhere together and update comments that cite the old names. A test should pin that each product grants exactly its named amount, and that the jitter stays within 0–31 and 0–74.